The field-editor binder no longer builds against the current configuration unit and FieldedText enumerations. It still reaches the configuration through an old accessor. It passes a colour entry's font styles straight into a Font constructor. It fills the enum combo boxes with member names such as Auto, CrLf or NameIsMain, which no longer exist. Other units now expect the binder to carry a unit-name marker and to offer a class reference they can pass as Self. I want the binder compiling and behaving as before: the same colours, encodings, formats and combo-box choices.

Today the binder colours text boxes through ClearEditError, SetEditError, SetEditWarning and ClearEditWarning. Each of them reads Background, Font and FontStyles from Configuration.Configuration.Colors at the normal, error or warning index. CalculateDisplayCharEncoding and the non-viewable-char formatting path read DisplayCharEncodingType, NamedDisplayCharEncoding and DefaultNonViewableCharFormat through the same path. The static Prepare...ComboBox helpers fill each combo box with TComboBoxItem entries whose values are unprefixed enum members such as TFieldedTextEndOfLineType.Auto or TFieldedTextFieldPadCharType.EndOfValueChar.

The configuration unit has moved on. The sibling options form now reads Configuration.Self.Colors and Configuration.Self.DefaultNonViewableCharFormat, so the singleton is probably exposed as Self. I will switch every access here to Configuration.Self. The FieldedText enumerations now carry type prefixes, as the fields frame's use of ftcNameIsMain and ftdtString suggests. I will rename every combo-box value to match: ftet, ftew, ftc, ftqt, ftal, ftpc, fttt and ftmr. Each display string stays exactly as it is, and so does the order of the items. One name changes shape as well as gaining a prefix: EndOfValueChar becomes ftpcEndOfValue, and I need to confirm that member against the library.

The Colors entries' FontStyles field is probably no longer typed as System.Drawing.FontStyle. The Font constructor needs that type, so I will add an explicit cast to FontStyle at all four call sites. I could add a conversion helper on the colour type, but that touches another unit just to save one cast per call. The cast is also the smallest fix. What I must check is that the bit values of the configuration's style type line up with FontStyle's Bold, Italic, Underline and Strikeout. If they do not, the cast compiles cleanly but gives the wrong styling. A mapping function would be the fallback in that case.

Other units now look for a Borland.Delphi.TUnitNameAttribute on their classes; TConfiguration and TFieldsFrame both gain one. I will add TUnitNameAttribute("Torlanor.FTEditor.Binder") to TBinder in the same way. The class methods CreateControlTag, TagToPropertyId and the Prepare...ComboBox helpers all take a TBinder Self that they never read. Callers need something to pass in, so I will add a small nested sealed class u with a static readonly fs set to null. That lets callers write TBinder.u.fs rather than a bare null, and it documents the intent. Since the value is null, none of these methods may ever start dereferencing Self. The doc comment on u says so.

The logic itself does not change. The error paths still guard on FConfigurationChanged or the tag's Error flag. FErrorCount still moves by one. FErrorCountChangeEvent still fires only when the configuration has not changed. The short-text branch still falls back to the default non-viewable format when the text has fewer than two characters.

I still need to look at every caller of the Prepare helpers and TagToPropertyId to see what it passes as Self. I also need to look at any code that maps combo-box values back to enums. A test should check that each prepared combo box holds the expected captions in order, each paired with the right prefixed enum value. It should check that setting and then clearing an error on an edit returns FErrorCount to where it started and applies the error colours and then the normal ones. It should check that repeating SetEditError does not double-count. Finally it should check that each DisplayCharEncodingType maps to the same encoding as before.